When a PhysicsCast raycast skips colliders of the wrong type and keeps searching, it can report hits farther away than the maxDistance the caller asked for. Results should stay within the requested range from the original origin, however many colliders are skipped along the way.

Both Raycast overloads, with and without a layerMask, call Physics.Raycast. If the hit collider fails CheckColliderType, they recurse from a point just past the hit, nudged forward by nextCastIntervalDistance. Each recursive call passes the same maxDistance it was given. So every skipped collider extends the total reach by the distance already covered. A long chain of rejected hits can return a collider well beyond the caller's limit.

The smallest fix is to pass the remaining budget: maxDistance minus the distance from this call's origin to the hit point. Because the hit lies within maxDistance, the result is not negative. An infinite maxDistance stays infinite. The nudge of nextCastIntervalDistance is not subtracted, so each skip can still overreach by up to that small amount. I accept that for now. The hitInfo.point used in the subtraction is the current hit, read before the recursive call writes to hitInfo. Both overloads need the same fix. A test should put several rejected colliders in a line and check that a matching collider just past maxDistance from the first origin is not reported.